The calibration socket test checks that an all-zero spindown result from the trainer is a failure, and the control-point unit test checks the same thing with a different frame. Failed-spindown decoding should be pinned in the unit test, using the all-zero frame, so the socket test stays focused on calibrating and then cancelling.

Right now the socket test sends DeviceService.Calibrate, waits for the 73 write, then injects an update-characteristic-from-device on a026e005 with value 2, 90 and six zeros. It expects SpindownCalibrationFailure on the way to CalibrationController.Spindown, and only then cancels. The unit test calls its failed spindown "time 0, temperature 0 (raw 30000), offset 0", so the two tests disagree about what a failed frame looks like. Decoding a frame is really a unit-level question, so I'll have the unit test feed the all-zero frame 0x02, 0x5A, 0x00… and note that the temperature then converts to -300. That test should still pin ready as true, false, false and the 1.85 time for the first result.

Then I'll drop the injected zero frame and its assert from the socket test. I'll keep Calibrate, the wait for 73, and CancelCalibration followed by waiting for SpindownCalibrationFailure. That way the test still checks that cancelling reports a failure. It no longer relies on timing between an injected frame and the cancel.